Several factory classes in the ODBC data access code expose a second static accessor with a short, meaningless name (fig, fih, fij, fik) that just returns Instance. These aliases clutter the public surface and make call sites harder to read. Every factory should be reached through its Instance field alone, and nothing should depend on the cryptic aliases.

In this file, CustomODBCDataSetServiceFactory, CustomODBCDataSetUpdaterFactory, ODBCScriptProcessorFactory and ODBCLoaderFactory each declare a public static new Instance field. Each also has a read-only property with an unclear short name that only forwards to Instance. The aliases add no behaviour. They give two public names for one object, and the short name tells a reader nothing. The same pattern shows up across the other data access modules: esh, epr, exc, eku, ezp and others. So I am cleaning this up across the codebase, not just here. I will drop the aliases and not rename them to something more readable. Names like SqlParserClassInstance or Prototype elsewhere already cover any case where a second descriptive name is wanted.

Deleting a public property breaks any caller that still uses it. So every reference to fig, fih, fij and fik has to be repointed to Instance, the same way other places now use FieldDescFactory.Instance or UniMacroFactory.Instance instead of exc and ezp. I still need to search the whole project for these four names, including any FClassParent assignments in constructors, because the compiler is only a full check if nothing reaches them through reflection. There is no runtime behaviour to test. The check is that the solution builds and the existing factory and ClassParent setup still resolves to the same Instance objects.